Some analytics adapters still identify events and parameters by raw string literals such as "stage_first_end", "post_rate_score" and "skin_id". Other entries already use the shared default event keys. If a shared key is renamed, these hard-coded strings silently stop matching and events are lost without warning. Every adapter mapping and filter should refer to the shared keys so they stay in step.

The event-name map in this adapter translates incoming event names into AppEventName values. Today it mixes `DefaultEventKeys.EventName.UnlockAchievement` and `CompleteTutorial` with the literals "stage_first_end" and "post_rate_score". The parameter map does the same, with "skin_id" sitting next to `DefaultEventKeys.ParameterName` entries. Lookups are exact string matches, so any drift between a literal and what the game actually sends means the event or parameter is not translated. I'm switching to `DefaultEventKeys.EventName.ClearStageFirst`, `PostRateScore` and `ParameterName.SkinId`. I still need to confirm those constants exist and hold exactly the old strings. If a value differs, the wire names that reach the SDK change.

The Tenjin adapter's event-name filter has the same mix. Its literals "post_best_score" and "stage_first_end" become `PostBestScore` and `ClearStageFirst`. I'll grep the other adapters for leftover literals too. A test should assert each constant's value and that the maps resolve the same keys to the same AppEvent names as before.